The mission tests rely on their own private helper to click the n-th visible row in an NGUI list, or a child of that row, such as a mission's action button. The rest of the suite clicks through the shared player driver with a path. Having two ways to click makes the tests harder to read and repeats lookup logic that belongs in one place. The tests should click list rows the same way they click everything else: one path string naming the row and, where needed, its child. Every scenario must keep passing unchanged.

The mission tests use a private helper, `ClickRow(list, index, child)`, for every list interaction. It finds the container under `NGUIRootUI/CenterAnchor/`, walks its children, and counts only those named "Item" that are active in the hierarchy. This skips the hidden template the rows are cloned from. It then sends `OnClick` to the matching row, or to the named child under it, with `SendMessageOptions.DontRequireReceiver`. It waits one frame and throws `InvalidOperationException` if the index is out of range. Every other click in the file already goes through `Player.Click` with a full path, so row clicks are the only place that uses a second mechanism.

I want each of these calls replaced with a single `Player.Click` path that names the row by position, such as `.../ItemList/Item#2` or `.../List/Item#1/ActionBtn`. Then the helper can be deleted. I am not adding a second indexed helper or changing the assertions. A path is easier to read next to the other clicks and matches how `Player.Show` output is already matched in the assertions.

The important detail is how the index maps. `ClickRow` is zero-based, so `ClickRow(..., 1)` becomes `Item#2`, `ClickRow(..., 2)` becomes `Item#3`, and `ClickRow(..., 0, "ActionBtn")` becomes `Item#1/ActionBtn`. I also have to confirm how `Player.Click` counts same-named siblings. If it counts the inactive template row, every index shifts by one and the tests would hit the wrong building or mission. If `#N` selects among active children only, the mapping holds. I will check the path resolver before relying on it. Two other differences need a look. The helper waited exactly one frame after the click, so `Player.Click` should do at least that much; in two places the next line reads `Center()` straight away. The helper also sent `OnClick` without requiring a receiver, so I should make sure `Player.Click` dispatches the same message and does not fail or behave differently when a row has no handler. In the MemoryBoard case the row itself carries `UIEventListener`, so the click probably reaches it either way.

Once the helper is gone, the file no longer needs `InvalidOperationException`. I believe that was the only reason for `using System`, and `using System.Reflection` looks unused, so both can go. I still need to scan the rest of the file for any other `System` type before dropping the import. A missing-row error now comes from `Player.Click`, and I should check that its message names the full path so failures stay easy to diagnose.

The call sites to convert are the memory board item lists, the `UIChangeBuilding` chooser rows, and the mission board's `ActionBtn` children. The chooser rows hang directly off `UIChangeBuilding`, not an inner list, so their paths are one level shorter. I need to keep that exact, including in the two calls of the 1-4-2 flow that click the second mission's action button before and after the countdown.

No new test is needed; the existing scenarios are the check. They must still pick the second street light and log `Mission:Finish1-301`. They must still build the third stage option, show the purchased row and the 200-coin price, and start the countdown in the 00:00:59 to 00:01:00 window. They must finish the light building and clear `BuildingUnlockingBuildingGroup`. If the index mapping or the frame timing were off, these assertions would catch it.